When an app's root page is a flyout page whose XAML declares the menu and detail pages inline, the host's screen listing shows no x:Name for the controls on those inner pages, and tapping them by name fails. Name lookup is also stricter than the text fallbacks, because a name typed in the wrong case is not found. The phone's back button also behaves wrongly when the flyout menu is open: it goes to the page instead of just closing the drawer. Scripted sessions should name controls reliably and behave as a phone does.

Right now both the screen description and the element lookup build the name map with NomesDe(pagina). Here pagina is the page being described, and probably the innermost shown page. NomesDe gathers every x:Name in the page it gets and in the views inside it that have their own XAML. When the inner pages are declared inside the root flyout's XAML, their names belong to the root's name scope, so starting from the inner page finds nothing. The fix is to start from mostradas.First(), the shown root page, because its walk covers the inner pages. I keep ElementosVisiveis(pagina) as the source of elements, so only visible controls get matched. A name that appears on several pages will not pick a hidden control. I update the summary of NomesDe to say it expects the root page.

In the lookup, the first rule already matches an exact name among the candidates, and those include the bar items. That makes the second rule, an exact name restricted to bar items, redundant. I replace it with a case-insensitive name match over the same candidates. The order of the rules then goes from exact name, to name in any case, to text on a tappable control, to any text. This matches the leniency the text rules already have.

For Voltar, a real drawer closes on back before anything else sees the key. So I first look through PlataformaHost.PaginasMostradas() for a FlyoutPage with IsPresented set, clear it and return. Only after that does SendBackButtonPressed and the modal pop run. I need to confirm that setting IsPresented does not throw. Forms refuses the change unless CanChangeIsPresented is set, which the platform part now switches on for every flyout it enables. I should check that this happens before any back press can arrive.

A test should open the menu and then press back. It should check that the menu is closed and that the detail page and modal stack stay as they were. It should also list a flyout app whose pages are inline in XAML and check that the inner controls show their x:Names. Finally it should tap a control by its name in different case, and check that an exact match still wins over a text match.